Three behaviours in the game don't work and aren't covered by tests. Pressing S while the terrorist walks a leg does nothing; it should turn him back toward the waypoint he just left. Clicking a marker repeatedly runs the player past the end of its waypoint list instead of stopping at the last stop. Changing the particles scale on the explosion's scaler has no effect on its particle systems. I want each of these fixed and pinned by a game test, so a regression shows up before anyone sees it in the scene.

Right now `lookBack` on the terrorist is an empty coroutine, so S probably reaches it and nothing happens. In `Player`, each marker click advances `actualWaypoint` to `waypoints[IndexOf(actualWaypoint) + 1]` with no bound check. On the last entry that index runs off the list, which is what the existing comment warns about. `ExplosionsParticleSystemScaler.Update` is empty, so `particlesScale` changes nothing. The behaviour fixes sit in those classes. This file only grows the tests that pin them.

For the terrorist, I extend the Job6 test. After A and waiting 2.5 it is between Waypoint10 and Waypoint11 heading north. Pressing S should swap that to Waypoint11 → Waypoint10 heading south. The Return step that follows still checks that the next leg starts from `nextWaypoint`. Turning back means pointing `nextWaypoint` at `lastWaypoint` and restarting `moveFunction`, which reuses the normal movement path instead of writing a separate reverse routine.

For the player, the old Job10 assertion only waited and checked the position near Stop0. I replace it with three more clicks on the same marker and a longer wait. Then I assert that `actualWaypoint` is Stop2 and that the player stands at it. That exercises the end of the list, where the index must stay put instead of overflowing.

For particles, the new Job17 test sets the scale to 2 and then to 0. Zero is the edge case, because the ratio `particlesScale / oldScale` would zero everything. The scaler skips values that aren't above 0, so the second set must leave the earlier scaling in place. Every child `ParticleSystem` should end with `startSize` 2 and `startSpeed` 10. Scaling by ratio against `oldScale` keeps repeated changes from compounding.